The licence store tests currently create their own signing key and produce licences that the store accepts as good. Test code should not be able to turn out licences the product would treat as valid. I want the tests to run without any key at all, so every licence they write stays bad, while still covering what can be checked that way. That means import by scope, refusal of a file outside the schema, and the case where the program's key resource is empty. The tests must keep passing and should clean up after themselves as before.

Right now the test class holds an `RSACryptoServiceProvider` as `_key`. `TestKeyStore` exports its public half into an `XmlKeyStore`. `SignedLicense` builds a `PayloadLicense` document, signs it with `SignedXml` and that key, and can optionally change the payload's serial afterwards. `Place` writes the result into the user or machine directory. Several facts depend on the store treating those licences as good. `BrokenSignatureIsABadLicence`, `LicenceForAnotherScopeIsIgnored` and `OnlyTheNewestLicenceOfAnIdentifierIsGood` all do, and so does the last assertion in the import test. The need is simple: the test project should not mint a key and produce licences that pass verification.

With no key, nothing the tests write can be good. So the facts that can only be shown with a good licence have to go. That covers the newest-of-an-identifier rule, the intact-versus-broken comparison, the scope mismatch case, and the import test's closing check that the copied file loads as one good licence. I considered keeping them by some other key arrangement, but any such arrangement puts a working signer back in the tests, which is what I am removing. Dropping them is the honest option. Their coverage probably needs a look elsewhere, but not through signing here.

What remains still needs a document the schema accepts. `LicenseStore.Add` validates against the schema and throws `XmlSchemaValidationException` for a bare `PayloadLicense` that has only a `Scope`. The schema apparently requires a signature element, so a licence with no signature at all would probably be refused at import. Instead, `UnsignedLicense` builds the structure by hand as `XElement`s in the XML-DSig namespace, held in a new `Ds` field. It has `SignedInfo` with canonicalization, signature method and one reference with an empty URI, plus digest and signature values that are placeholders. That is the shape the schema expects, and no key ever touches it. The issue date can be fixed at 2020-01-01, since no test compares dates any more. That removes the `issued` parameter, and with it `tamper`.

`NoLicenceVerifiesWithoutThePublicKey` keeps its setup: a `<RSAKeyValue />` key store with no key material. It writes the placeholder licence into the user directory. I want it to say more than "one bad licence". It should assert that the single bad entry is an `InvalidLicense` whose `Identifier` is "A". That shows the store still parses the payload fields of a licence it rejects, rather than discarding the file unread. Its summary comment should now just say that no licence is good without the key.

The import test keeps its checks. Adding the placeholder licence with scope User puts exactly one file in the user directory and none in the machine directory. The out-of-schema file still throws. It no longer opens a store, so `TestKeyStore` has no callers and goes. `Place` also has no callers, since the one remaining on-disk write can call `Save` directly.

Cleanup changes to match. `Dispose` no longer disposes `_key`, and the `System.Security.Cryptography` import becomes unused once the provider is gone. `System.Security.Cryptography.Xml` stays, because `SignedXml` still supplies the namespace and algorithm URL constants. The class summary should say plainly that no key is made and that the licences carry an unsigned signature element only to satisfy the schema.